Three problems in the settings dialog. First, when I turn on tank-analysis (TA), the service restarts before the new setting is saved. It can come back up with the old value. If the restart fails, the stored setting and the checkbox should both go back to what they were. Second, a mistyped or truncated company public hash is saved without complaint. It should be rejected with a clear message, and none of the settings should change. Third, the Save/Close button widths and one label position in the TA tab are tied to a tile-size value. They should have fixed layout sizes.

In the TA checkbox handler, the path that restarts the service calls JaldeLiaServiceManagement.Restart() and then sets acceptedTaSetting. It never writes taAnalysisEnabled or calls SaveSettings() first. The restarted service probably reads its configuration at startup, so it comes up with whatever was last persisted, which is the old value. The user sees the box ticked while the service runs as if it were not. I want the order reversed. I record the current taAnalysisEnabled, set it to true, persist with SaveSettings(), and only then restart.

The failure path needs equal care. Once I persist before restarting, a failed restart would leave the enabled value on disk. In the catch I restore the stored value and call SaveSettings() again, then let the existing revert logic untick the checkbox under revertingTaSetting. I keep the stored value in a local declared before the try so the catch can reach it. One edge case is SaveSettings() itself throwing inside the try. That is caught by the same block, and the catch then tries to save the restored value. If saving is broken outright, the second call can throw from inside the catch. I'll note that, but I won't add another layer for it now. I could have saved only after a successful restart, but that repeats the original bug: the service would start before the value exists.

In the Save handler for the connection settings, allowedCompanyHashes is assigned straight from enteredCompanies.Text.Trim().ToLowerInvariant() with no check. I compute that normalized string once, just after the existing unattended-password check. If it is non-empty and fails IsHash, I show a "Public-Hash ungültig" message and return. That happens before this.unattendedEnabled, the tray, Tailscale and password fields are touched, so a rejected save leaves nothing half-applied. An empty field stays allowed, as it is today. Later, allowedCompanyHashes takes the already-validated local rather than re-reading the text box, so the check and the stored value cannot drift apart. IsHash runs on the lowercased string. I still need to confirm IsHash accepts what users paste. In particular I should check whether it handles a single hash only, since the field is named in the plural.

The layout fix is small. The save and cancel buttons use DeltaTileSize as their width. apiLabel in the TA tab uses it as its Y coordinate, between taInfo at 43 and apiUrl at 120. A tile-size constant has no business driving button widths or a label's vertical position. Any change to tiles would push these controls around. I replace those three uses with a literal 96. I will search the rest of the file for other layout uses of DeltaTileSize before I'm done.

Other files in this change do unrelated cleanups, such as sharing one disposed Font in the schedule dialog and replacing a schedule entry when its target changes while editing. None of them depend on these edits.

A test should pin down four things. First, enabling TA with a restart stub that succeeds leaves taAnalysisEnabled true, saved before Restart is called. Second, with a stub that throws, the persisted value and the checkbox return to the previous state. Third, a non-empty invalid hash produces the message and leaves allowedCompanyHashes and the other connection fields unchanged. Fourth, an empty hash still saves.